The SIM picker breaks when the site's trackable items include stock with no product class, for example a handset. To find the serial column, it reads the ProductClassID of every row, and a null value fails there. The list needs to skip those rows, still show the SIMs, and pass the right serial to the deal screen.

In frmSaleConnectionSims, when no serial column is set, the form walks every row of mdtSims. For each row it turns ProductClassID into an integer with CInt so it can look up the tracking formats in tblProductClassTracking. The SIM list holds the site's other stock too, so a row with a null ProductClassID makes that conversion fail. The fix is to loop only over rows where ProductClassID IS NOT NULL. I could instead check each row for DBNull inside the loop, but filtering with Select keeps the loop body as it is. In the wizard, strIMEI also gets an empty-string default so it isn't Nothing when no handset is chosen.

The test SimList_ListsTheDefinitionsSimsOfTheProductAndGivesTheSerialToTheDealScreen should pin this down. I add a handset row with ProductID 48 and no class or Format7, and put it first so the lookup hits it before any SIM. The existing assertions should still hold: the product's SIMs are listed, and the serial from Format7 reaches the deal screen.